The bedroom and dressing test classes each carry their own copy of the same helper that compares two positions in x and y to within a hundredth. This duplication invites drift. Every game test should share one definition instead of redefining it per class.

BedroomTests and DressingTests each define a private static Near(Vector3 e, Vector3 a). It asserts that the summed absolute differences in x and y are under 0.01f, and on failure it reports both pairs. That helper is the only reason either file imports System, for Math.Abs. Both classes already derive from GameTest, and GameTest already hosts shared helpers such as Find<T>, so I am moving Near there as a protected static with a short summary. GameTest is IDisposable, so it probably already imports System, but that still needs a check. A separate utility class would mean qualifying every call, so I prefer the base class.

In each test file I delete the local copy and the now unused using System. I keep the comparison exactly the same, with z still ignored and the same tolerance and message, so no existing assertion changes meaning. Other test files probably hold similar copies, and I still need to search for them. Because the behaviour is unchanged, the existing position assertions passing unchanged is enough proof.